Callers that save or replace a persisted name/data entry only need to know whether the write worked. Today they receive the stored record back and have to null-check it themselves. Return a plain success flag instead. Also, callers of the three-argument info and warning logging overloads must always pass a destination. Let them omit it.

Right now AddPersistedToDB returns whatever AddToDB<Persisted> hands back. UpdatePersistedInDB calls RemovePersistedFromDB, ignores its bool result, and returns that same Persisted. So every caller has to check for null to know whether the add succeeded. RemovePersistedFromDB already returns bool, so making add and update return bool, true when AddToDB gives a non-null result, makes the trio consistent. Update should keep ignoring the remove result: removing an entry that does not exist yet should not block the add. Any caller that uses the returned Persisted object will break, so I need to find those and switch them to a bool check or a separate read. A test should confirm that add and update return true on success and false when AddToDB returns null.

For logging, the two-argument LogInformation and LogWarning still pass LogTo.Debug explicitly. Giving the three-argument overloads a default of LogTo.Both therefore changes nothing for those callers. It only lets new calls omit the destination. Because the two-argument overloads take precedence over the optional parameter, a call with just a title and text still resolves to Debug, not Both. A test should pin that down.